Applying or clearing a single silence or stun on a Unit means always passing an explicit count of 1, which is noisy at the many call sites that only ever want one. Callers should be able to add or remove one silence or stun without giving a count, while explicit counts keep working.

Today AddSilence, RemoveSilence, AddStun and RemoveStun on Unit each require an int count. The add methods act only when count is greater than zero. Per their doc comments, the remove methods ignore counts below 1, and they raise the removal event only when the count reaches zero. Almost every caller probably wants a single stack, so passing 1 everywhere is boilerplate. A default parameter value of 1 is the smallest fix. It leaves the validation and event rules untouched and keeps explicit-count callers compiling and behaving the same. Separate parameterless overloads would duplicate entry points for no gain.

Some call sites elsewhere can probably drop their literal 1, and those still need a look. I also need to check that no overload or delegate binding becomes ambiguous. Tests should confirm that calling each method without an argument changes the count by exactly one. They should also check that a stun or silence applied once and removed once with no arguments reaches zero and fires the removal event.